Exporting the database settings fails to build: the code stamps the language flags using SpotPartsTreeLanguage.Japanese, English and China, and those member names no longer match the enum. Export should again record which language packs (Japanese, English, Chinese) are enabled, so saved settings keep carrying correct language flags.

Before copying this.dbs into dbSettings, the export routine asks SpotPartsTreeLanguagePack.GetEnableLanguagePack() for the enabled packs. It then calls set_LanguageFlag once per language, setting each flag to whether that language is in the list. It names the languages Japanese, English and China. The enum is now referred to as JP, EN and CN elsewhere: the weld DB export uses them, and the facility code maps the combo box values "CN"/"EN" to CN and EN and falls back to JP. So these three names are probably stale and the code no longer compiles.

The fix is to rename the three members to JP, EN and CN in both the flag key and the Contains check. I'm keeping the existing per-language calls instead of looping over the list, because a flag has to be cleared explicitly when its pack is disabled. I'd still check other callers of set_LanguageFlag for leftover old names. A test should enable a subset of packs, export, and confirm that only those flags are true, including that CN maps to Chinese.